The PDF report plug-in is registered with the plug-in container more than once per contract, because its export declarations are repeated across the class's partial files. The host should discover each plug-in exactly once, and the report plug-in should still build.

PdfOptionsScreen is a partial class. More than one of its parts carries the same set of Export attributes for IVisuPressPlugin, IGeneralStatisticDataPlugin, IDataVisualizationPlugin, the menu, screen, record and master data contracts. Since ExportAttribute allows multiple uses, the compiler merges them silently, and MEF probably ends up with duplicate exports of the same part. The host's loader guards against repeats by checking PluginId before adding, but the duplicates are still noise and a trap for any consumer that imports by another contract. I'll remove the attribute block from this part rather than add more de-duplication in the host. The full export set still has to be declared exactly once somewhere in the class, and I need to confirm where.

The same file also needs its usings adjusted. It needs VPP_CamExport, probably because types it uses now come from that namespace. The static import of DbReaderOptions goes away, and I should check that nothing here still relies on it. A test should load the plug-in folder and assert that GetExports<IVisuPressPlugin>() yields one PdfOptionsScreen and that it lands once in VisuPressPlugins and once in ScreenPlugins.